In MonsterPawn, a few local variable names say something different from what the values are. In the random-move block, the distance to the wander target is called `weight`, and its two offset components are `width` and `altitude`, although the second one is the Z (forward) offset, not a height. In the effect-spawn code, the spread quaternion is called `axis`, but it is a rotation. These names mislead anyone who reads or changes the code. Rename them so the names match what the values mean. Behaviour must stay exactly the same.

In the random-move branch, `angle` is drawn from Random.Range(0.0f, 2.0f) minus 1, and `weight` from Random.Range(1.0f, 6.0f). Then Sin(angle)*weight becomes `width` and Cos(angle)*weight becomes `altitude`. The two go into new Vector3(width, 0.5f, altitude) and are added to startPosition. So `weight` is really a radial distance, `width` is the X offset and `altitude` is the Z offset. The Y component is the fixed 0.5f. Calling the Z value "altitude" suggests height, and that is exactly the wrong axis. I plan to use `dist`, `x` and `z`. The plain axis names fit best because the values go straight into the matching Vector3 slots. I keep `angle` as it is.

The comment about the worked example (angle 0.5, weight 4, giving about 1.9 by 3.5) names the variable, so I update it to say `dist`. The numbers stay the same because the math does not change. Sin(0.5)·4 ≈ 1.92 and Cos(0.5)·4 ≈ 3.51, so the example is still correct. The Korean comment above it does not name any variable, so I leave it alone.

In the effect code, `axis` is the product of two AngleAxis rotations by `offset`, about transform.right and transform.up. It then multiplies the look rotation. `spreadRotation` says what it is. All of these are locals inside their own method blocks, so nothing outside this file refers to them. There is nothing to test beyond the code compiling, and it should behave the same as before.